In the test scene built for MapScene2, the crowd handler and the camera mover do not reliably end up with the same "MapCanvas/zoom" slider, unlike the real scene where both follow one zoom control. Zoom-related tests may therefore check against a slider the player never touches. Both handlers should hold the same slider. The doc comments should also say what the CoreSystem object holds and where the map of order M0001 is actually read.

Today the builder adds a Slider at "MapCanvas/zoom" and hands it straight to move2's "_slider". For the crowd MapMoveHandler it then tries move2.GetComponent<Slider>() and, if that yields nothing, calls SceneObjects.Add<Slider> again for the same path. The slider lives on its own object, not on move2, so the lookup probably returns nothing and the fallback runs. Whether that second Add returns the existing slider or builds a fresh one still needs a look at SceneObjects. If it builds a new one, crowd and move2 hold two different sliders at the same path. The `??` operator on a Unity component is also unreliable, because it skips Unity's overloaded null check.

The simplest fix is to keep the slider from the first Add in a local and give that same instance to both handlers. That removes the GetComponent lookup and the second Add entirely. I prefer this to patching the lookup, because the test needs one shared zoom control, and the way to say that is to pass one object.

Two doc comments are out of date, so I fix them while I am here. CreateCoreSystem's summary names only the information cut-in, but the CoreSystem object also holds the save/load and the dialog. Open's summary says OrderControl.OnDone reads the map. It is actually node "m0001" that reads the map of its option. A test should assert that move2's "_slider" and crowd's "_slider" are the same object, so that a zoom change reaches both handlers.